The ad SDK's demo scene and the analytics calls have no test coverage, and some of their behaviour does not work in the headless game run. That scene cannot be loaded, classes inside a namespace cannot be addressed from the command line, and Google Analytics screen views probably never get logged. The cross-promotion icon list also fills without ever reporting its impressions to the server. I want tests that check screens and events reach every analytics backend with the right values, and that banners, interstitials, rewarded videos, the SDK menu and cross-promotion (impressions, clicks, banner layout, closing) work.

Today the runner only registers the game's own scenes: Splash, the menu, Endless, PvP, TryOut and the others. Nothing sets up the ad SDK's demo scene, so "call SceneManager.LoadScene DemoEx" has nothing to load. Resolve splits a path at its first dot and looks up the live object by the type's short Name. That means "ZALDATO.GameItem.OpenURL" would treat "ZALDATO" as the class and fail. The analytics holder, GoogleAnalyticManager's object, is created without the GoogleAnalyticsV4 component the game's scene gives it. So I expect screen reports to be dropped before they reach the "[GoogleAnalytics] screen ..." log. Separately, IconGameController fills its icons and their ids into dp_.adIds but never starts ActionImpresstion, so the icon list posts no impression.

To fix the scene, I register DemoEx with its roots DemoEx, AdmobAds and ZALDATOUnityAds, alongside the other scenes. A test-only scene would drift from what ships. At startup I add GoogleAnalyticsV4 to the holder's object, because that matches how the game's scene is built and avoids changing the manager's code. For Resolve, I first check whether the segment before the first dot is a type. If it isn't, I extend the split to the next dot, which handles a single-segment namespace like ZALDATO. Deeper namespaces would still fail, which is fine for now. The lookup switches to type.FullName so a namespaced class resolves to its own live object. I still need to confirm that Engine.FindLive keys objects by full name in a way that fits this. The existing check that the target matches the type stays as it is. For the icons, I start the impression coroutine right after the fill loop.

There are a few edge cases. A first segment that is both a class name and a namespace would resolve as the class, which keeps the current behaviour. The icons appear to come out in a random order, so one expected impression can't be written as fixed text. I'll use a regex that accepts any three of ids 1 to 3. I'm probably right that this is the icon list's post, but I should confirm which component sends each of the three impressions. Also, the clicked icon's id isn't known in advance, so the test captures it from the "[ZALDATO] click ICON n" line and checks the server click post carries the same id.

The analytics test runs after a first run, moves to screens 2 and 6, hides the rank canvas, toggles music and shares. It checks three things. PlaneShop and then Rank are logged in order. Hiding Rank logs PlaneShop again. The "Music OFF Button" tap on "Settings Screen" reaches both Facebook (as JSON) and Firebase (as key=value), and so does the share with content_type game_store_url.

The first ads test checks banner and interstitial logs with their placeholder unit ids. It checks that the interstitial reloads after it is closed, that the AdMob reward text reads "User rewarded with: 1 ---- coins", and the UnityAds finished message. It also checks that each SDK menu pick (2, 3, 4, 6, 9) is followed straight away by its expected line: interstitial, rewarded video, Facebook login, app request and event, and that a banner line is followed by Firebase view_item.

The cross-promotion test opens picks 11 and 12. It checks the impression posts, the "Sky Patrol" and "Orbit Racer" titles, a reference resolution of (1280.0, 800.0), and the click post. It also checks the house banner's size of (1200.0, 50.0) and position of (0.0, 1260.0, 0.0), and that "back" leaves gCanvasMoreGame inactive.